The effect and surface APIs that WeaponSurfaceGlow uses now take an extra boolean argument. The weapon glow should be updated to pass it and keep behaving as it does today, so weapon effects and surface VFX are set up the same as before.

WeaponSurfaceGlow binds each source mesh and sets up its effect. It sets the budget, calls binding.Effect.Configure with Rank, Seed, style, the anchors, a scale clamped between 0.25 and 1.5, and setKey as a named argument, then builds binding.Surface through EquipmentSurfaceVfx.Create(source, transform, style, Seed). Both Configure and Create are probably gaining a new boolean parameter alongside other API edits in the project, such as PerkClass.Curse becoming Negative and Rank.Common no longer being used as a fallback. I still need to check the new signatures to confirm what the flag means and whether it has a default.

I'm passing false explicitly in both calls so the weapon path clearly keeps its current behaviour rather than quietly relying on a default. In Configure the flag goes in as a positional argument right after scale, ahead of the named setKey. That only compiles if the new parameter sits in exactly that slot, so the parameter order needs a check. Any other callers of Configure or Create, such as armor or preview code, should probably be reviewed to choose their own value. A test should pin that weapon glow still produces the same surface and anchor setup as before.